The DisplayVU calibration record code spells out System.Drawing.Color in full even where Color alone reads the same. The same clutter appears in the PDF writers and other classes. Types should be referred to by their short names so the code is easier to read and consistent.

DisplayCalibrationRecord keeps a vuColor field and takes a downloadColor constructor parameter, and both are typed as the fully qualified System.Drawing.Color. The rest of the class talks about Form1, DownloadedVUData and TableLayoutPanel by short name. The file probably already imports System.Windows.Forms, since TableLayoutPanel and other WinForms types resolve without qualification. I still need to check that a using for System.Drawing is present and that nothing else in scope defines a Color that would make the short name ambiguous. If one is missing, I add the using rather than keep the long form.

This is a readability pass with no behaviour change. The type stays the same, so callers passing a color to the constructor need no changes. I am doing the same cleanup elsewhere: the VU download colors in another class, and the PdfPage, XGraphics and data-type parameters in the PDF writers. A clean build is the real check here. Beyond that, nothing new needs a test.